In the window geometry helpers, both the maximized-bounds and restore-bounds calculations keep the clamped sidebar reservation in a local value whose name suggests a narrowed work-area rectangle. It is really a pixel width: how much is taken off the left of the work area for the sidebar. Anyone reading or maintaining the placement math has to work that out before trusting the offsets and widths built from it. I want the name to say what the value is. Window placement must stay exactly as it is today.

Both Maximized and Restore compute the same local: the requested sidebar clamped between 0 and Math.Max(0, width − 200) of the chosen work area. Maximized adds it to the left edge, taken relative to the monitor, and subtracts it from the work width. Restore picks the work area with the largest overlap, with nearest top-left as the tie-break. It then takes the value off the allowed width and adds it to the lowest permitted X. In every use the value is an integer width in pixels. Calling it narrowWorkArea makes it read like a Rectangle, or like the area left over after the sidebar, which is the opposite of what it holds. That is the whole problem: the name, not the arithmetic.

I'll rename it to sidebarWidth in both methods and leave every expression as it is. I could pull the duplicated clamp into a small shared helper. But that adds a new member for a two-line expression and widens a change that should stay a pure rename. Keeping the two methods parallel with the same local name already makes the duplication easy to see. Nothing outside these methods uses the local, so nothing else needs to change.

No behavior changes, so the edge cases are the current ones and should stay that way. When the area is narrower than 200, the upper bound is 0 and the sidebar collapses to 0. A sidebar larger than width − 200 is cut down so at least 200 pixels remain. In Restore, Math.Min(200, area.Width − sidebarWidth) keeps Math.Clamp from being given a minimum above its maximum. Tests should pin these points: Maximized's left offset and width for a normal sidebar and an oversized one, Restore keeping X at or right of area.Left + sidebarWidth, and a work area under 200 wide not throwing.